On machines whose regional settings use a decimal comma (German, French and so on), the THERB input files the plugin writes contain numbers like "35,68" instead of "35.68". The THERB engine cannot read these, so simulations break depending on the user's locale. The written files need to use a dot decimal separator regardless of system culture, and tests should catch any regression.

The writers format doubles with calls like ToString("0.000"), ToString("0.0##") or formattable.ToString(format, null). With no provider these use CultureInfo.CurrentCulture, so on a de-DE system the room bounds, vertices, latitude, heat transfer coefficients and hourly schedule values come out with commas. The fixed-column layout still looks right, but the engine expects dots. The fix is to pass CultureInfo.InvariantCulture explicitly at every numeric format site: the room and vertex strings, the startup file lines, the schedule rows, and probably other writers still to check. I prefer this to forcing the thread culture inside the component, because that would leak into Grasshopper and Rhino for the rest of the session.

To cover this in tests, the UI test host GhHost gets an optional decimalComma flag. When it is set, CurrentCulture is switched to de-DE just around Doc.NewSolution and restored in a finally block, so a failing solve cannot leave the culture changed for later tests. Tests can then solve a document under a comma culture and check that the generated files contain dot-separated numbers that match the output under the default culture.